In the stage and level selection menus, a swipe still scrolls the strip while another screen such as the store is open over it. After the store is closed, the page is out of place and the arrow buttons land on the wrong page. Swipes should only scroll when the menu is actually accepting swipes.

Today the swipe handlers in StageMenu and LevelsMenu check only canSwipeManual before turning the drag into movement. The menus also have a canSwipe flag, and it probably goes false while an overlay like the store is up or the menu isn't in control, but On_Swipe ignores it. So a swipe made around the store still moves the strip. The fix that fits the existing guard is to require both flags, canSwipe && canSwipeManual. I won't add a separate "store open" check, because the existing flag probably already expresses that state. I still need to confirm where canSwipe is set false and restored across the store open and close path.

The tests should reproduce what a user does. Open the store and close it, swipe 1500 500, then press an arrow. After that, Stages should sit at -3200 after clicking Right, and Pages at 0 after clicking Left. These are the same positions the plain arrow presses reach in the existing steps. The tests should also keep checking that Shop still opens StoreMenu afterwards.